Training a top is only tested for an account whose top has never been trained. A top whose earlier training has already run out should be able to train again and gain 100 hunli. After leaving the profile, for example through the shop, and coming back, the profile should still show the training countdown going down. Both behaviours need to be covered.

Right now the training test logs in as 10001 and clicks btnHunliAdd. It checks the success tip for 烈焰战神, hunli at 1300, lblLeftTime starting at 08:00:00 or 7:59:5x, and that btnHunliAdd is gone. That only covers a first training. It never covers a top carrying an old training time that has already passed, which is where a stale end time could block retraining or start the timer in the wrong place. It also reads the countdown only once, right after the click.

I will point the test at 10002, whose top was trained before and whose training is over. I will keep the same four checks on the first screen, adjusted for this top: the 冰霜巨龙 tip and hunli at 1100, so it probably starts at 1000. Then I wait 2 seconds, open BtnShop, close it, and show the profile again. That second screen must match 07:59:xx. The 2-second wait makes sure the 08:00:00 value is gone, so the check proves the timer is counting down and not frozen or reset when the profile rebuilds. The 10002 fixture still needs a look to confirm it really holds an expired training time. The first-training case for 10001 may need its own coverage somewhere else.